The player-context data classes repeat the same four-line "if the collection edit changed something, mark dirty" block in many methods, such as removing buildings or solar systems and adding or removing set entries. I want that pattern written once and expressed as a single line, so the save-dirty logic stays consistent and is easier to read.

In this file, RemoveBuilding-style code and RemoveOccupiedSolarSystem both call RemoveAll on a list. They check whether more than zero items were removed and call SetDirty only then. The same shape appears across the other context classes, with HashSet.Add/Remove, List.Remove and Dictionary.Remove results feeding an if around SetDirty. The behaviour is correct, but the boilerplate is noisy, and every copy is a chance to get the condition wrong. I'll add a protected SetDirtyWhen(bool changed) next to SetDirty in the base class and replace each block with one call, passing the same boolean expression.

The argument is still evaluated in full before the call, so the RemoveAll and Remove side effects happen exactly as before. Only the SetDirty call is guarded. No-op edits must still leave the object clean. A test should remove a missing id and assert the object is not dirty, then remove a present one and assert it is.